The play-test helpers have two small messes. The list of saved upgrade keys is written out again in several tests, and each copy must follow the order of `Runtime.UpgradeType`. `Target` also takes an offset that its one caller ignores right away. Tidy both so the tests read cleanly and cannot drift apart.

Today `Target` takes an optional offset and adds it to the spot 3 units right of the player. Its only user with an offset, the bomb test in RuleTests, moves the slug straight after to a place near the bomb. So the offset does nothing there. I'll drop the parameter and let that test keep its own move. Other callers of `Target` probably pass no argument, but I still need to check that none pass an offset.

The eight upgrade key strings, from "up_hp" to "up_player_speed", appear as inline arrays in JobTests. One test sums eight `Saved` calls by hand. Another indexes the array by `(int)type`, so its order must match `Runtime.UpgradeType`. I'll put one protected static readonly array on `Play`, with a comment about that order, and use it in all three places. That includes turning the sum into `Assert.All`, which also says which key failed. The tests should still check that reset zeroes every upgrade and that picking a card bumps exactly the matching key.